Nearly every test class carries its own private copy of the same reflection helper, which runs a form's event handler the way the event would. The copies are called Pulsar, Manejar or Llamar. They differ in small ways: which binding flags they use, whether the sender is the form or the control, and whether they take event arguments. Because of that, a test can quietly invoke a handler differently depending on the file it lives in. The goal is one shared way for every test to run a form handler, with the same sender and argument defaults everywhere.

Today this test file has two private helpers. Manejar looks up the handler by name with Instance, NonPublic and Public binding flags and invokes it with a given control and arguments. Pulsar is a thin wrapper that passes EventArgs.Empty. Other test classes carry their own versions. Some look only at NonPublic members. Some always pass the form as sender while others pass the control. Form1Arrancado has a public Llamar that already defaults the sender to the form and the arguments to EventArgs.Empty.

Llamar is already the most general of the copies. It takes an optional control, falling back to the form, and optional arguments, falling back to EventArgs.Empty, and it searches both public and non-public instance methods. So I'm lifting exactly that logic into a Friend module, Manejadores, under the name Pulsar, because most call sites already say Pulsar. I considered keeping Llamar on Form1Arrancado and pointing everyone at it, but that ties unrelated test classes to one fixture class. A module with a short unqualified name reads naturally at every call site.

In this file, both private helpers go away, and the three TreeView handler calls that used Manejar become Pulsar, with the control and TreeViewEventArgs passed positionally. The existing Pulsar callers here already pass a control, so they keep working with arguments defaulting to EventArgs.Empty. In FormsTests, the old Pulsar's third positional parameter was the arguments. Now the third slot is the control, so those calls have to name argumentos explicitly, or a DataGridViewCellEventArgs would land as the sender. Form1ConfigTests keeps its own instance-level Pulsar(manejador, …), which now delegates to Manejadores.Pulsar. Because of the name clash it must qualify the module. The other classes that drop their copies (EurowinTests, AmazonTests, ShopJobsTests, FtpTests, InicioTests, MembersTests) can call the module directly. Their leftover Imports System.Reflection lines probably become unused and are worth a look.

The behaviour shift to watch is that every copy that was NonPublic-only now also searches public methods. Handlers are normally Private, so lookups should resolve the same. Callers that previously got the form as sender still do when they omit the control. A test run should pin down that the TreeView4, TreeView5 and TreeView7 assertions in this file still hold, and that the FormsTests grid and property-grid cases still receive their event arguments in the right parameter.